In the Tai Xiu popup, picking Tai or Xiu sends a minimum bet but does not remember which side was picked. The bet keypad therefore has no idea which side further amounts belong to. After a selection, the keypad should stake on that same side.

Right now the Tai and Xiu branches toggle `_selectTaiBg`/`_selectXiuBg`, send `TaiXiuBetAction` with `+minbet` or `-minbet`, and play the sound and chip animation. The side exists only in the sign of that one request. The comment even says `currentBet` is not set there, so any keypad logic that reads `currentBet` to decide the side gets a stale or default value. I'll set `currentBet` to 1 for Tai and -1 for Xiu in the same branches, using the same sign convention as the request. That way the keypad can multiply by it, or check it, without a second encoding. I'm not adding a separate enum or bool, because the sign is already the protocol's language. The comment gets updated to match.

Other places still need a look. The keypad handler has to read `currentBet` as a direction, not as an amount. `currentBet` should probably be reset when a match ends or the popup closes, so an old side doesn't carry over. A test should select Tai and then Xiu, and check that `currentBet` follows the latest choice and that keypad bets go out with the matching sign.